The device state logs screen has two gaps. There is no way to load the list of reasons a device state can be given, so the screen cannot tell whether that list is ready or has failed. And although there is an "exporting" state for DSL data, nothing writes the data out. Users want to save the logs they are looking at, with their per-device statistics, the overall totals and the requested period, to an Excel workbook. They also want a clear yes or no on whether the file could be written, so the screen can report a failure.

Today the Workspace has an _ExportingDslData property and nothing beside it that produces a file. The DSL screen also has nothing to call to fetch the device state reasons in the background. Other parts of this partial class already solve both kinds of problem. The store hours loader and the user loaders start a Task on the factory, await it, replace an ObservableCollection, and set a "resolved" flag in a finally block. The store hours export opens an EPPlus ExcelPackage, writes bold headers, saves, and returns a bool. I'll follow those same patterns rather than invent a new shape, so the screens and tests treat every loader and exporter alike.

For the reasons loader I run DeviceStateReason_Ex.FindAll(_SqlFactory) on a worker task and wrap the result in a new ObservableCollection assigned to _DeviceStateReasons, which I expect the screen already binds to; that still needs a look. A public deviceStateReasonsResolved flag is set in finally. Like the sibling loaders it has no catch. A failure in FindAll still escapes the async void, but the flag flips anyway, so a waiting screen doesn't hang. Unlike the store hours loader I see no need for a separate "loading" flag here. The screen only needs to know when the list is settled.

The export takes everything it writes as arguments: the logs, the DslStatistic groups, the DslGeneralStats totals and the GetDeviceSteLogsRequest. I don't re-query anything. That way the file matches exactly what the user sees and filtered, and the method is easy to drive from a test without tables. If the target file exists it is deleted first, so EPPlus starts a fresh workbook instead of opening the old one.

The first sheet, "Logs", has one row per log under a bold header. From and To get a date-time number format set before the value. Period is written only when both dates are present, otherwise it stays empty, because _PeriodToShow means nothing for an open log. Show is rendered "Yes"/"No" from _FinalState. The second sheet, "Statistics", puts From/To labels and the request's dates in row 1. The bold header goes in row 3 and the items start at row 4, flattened from each statistic's Items with SelectMany. A null request leaves the date cells empty instead of throwing. When generalStats is present, a bold "Total" row follows the last item, with the totals in the same columns as the per-device figures. Any exception, whether a locked file, a bad path or null logs, makes the method return false instead of crashing the UI.

Callers probably need to set _ExportingDslData around the call and pick the path with a save dialog. That wiring lives in the screen code, which I still have to check.

Tests should write to a temp path and read the file back with ExcelPackage. They should check that both sheets exist, that the headers are in the right places, and that the first log is at row 2 and the first item at row 4. A log missing a date should get an empty Period. The total row should sit right after the items and be bold, and no total row should appear when generalStats is null. A null request should still produce a workbook, an unwritable path should return false, and an existing file should be replaced. For the loader, a test should show that the flag becomes true both when the query succeeds and when it throws.